The gambit unlock condition classes in the Sytavio.CHE namespace mix two styles for core types. Some reach them through a `blu` alias of Sytavio.Core, even where `using Sytavio.Core;` already imports the same namespace. This file is one of them. The duplication makes the code noisy and inconsistent across unlock classes. I want every reference written one plain way, with no change in behaviour.

This unlock class already imports Sytavio.Core directly and also declares `blu` as an alias for the same namespace. It then writes every singleton lookup as `blu.SingletonMonoBehaviour<...>.Instance`: the SellManager guard and unsubscribe in UnSubscribeToEvent, and the GambitUnlockManager call in CheckIfUnlock. Since the namespace is already imported, the prefix adds nothing. The sensible fix is to drop the alias and write the names plainly. Keeping `blu` everywhere instead would need an alias in every file and still sit oddly next to the direct import.

Resolution should stay the same. SingletonMonoBehaviour comes through the existing import. SellManager, GambitUnlockManager and GambitBehaviour are already used without a prefix here. Behaviour does not change: the null guard, the "philosopher" ID check, the unlock and the Destroy remain exactly as they are. The sibling unlock classes get the same cleanup. One of them has only the alias, so it needs the import added in its place. The check that matters is that everything still compiles with no ambiguous type names. There is no new behaviour to test.